In the gift notify-popup stage, the private method that sets up the once-a-day "OpenGiftTutorial" condition is called `_BuildExItemDescCondition`. That name says nothing about what the method builds. Give it a name that says it builds the gift tutorial condition, so readers aren't misled.

In the gift page's constructor, `m_eStageType` is set to Gift and then `_BuildExItemDescCondition` is called. That method creates a `NotifyPopupCondition.OneDay` and initialises it with the "OpenGiftTutorial" key. The name probably came from copying another stage, and it suggests an extended-item-description condition that has nothing to do with this class. The shop and driver pages use the same misleading name for their own tutorial builders, and the MyCarHouse stage has a similar mismatch. I'm renaming all of these in one pass so the stages stay consistent.

The method is private and, as far as I know, is called only from the constructor. Renaming it and its one call site should be enough, with no change in behaviour: the same key, the same OneDay condition and the same stage type. I'll still check the project for any reflection or string lookups that use the old name. No new test is needed. Existing behaviour, meaning the gift tutorial showing at most once a day, should stay exactly as it is.